The OOTK wrapper code has casts that do nothing. In the framebuffer and renderbuffer methods, values are cast to the types they probably already have. A private debug-only helper also has a misspelled name, EnsureAciveAndBound. This noise makes the GL calls harder to read. It also hides where a real conversion happens, such as turning a wrapper object into an int handle. I want these spots cleaned up with no change in behavior, and the helper's name spelled correctly.

Today Texture2D_ casts _target to FramebufferTarget, attachment to FramebufferAttachment and texture.Target to TextureTarget before calling GL.FramebufferTexture2D. Renderbuffer and the two Storage overloads do the same with FramebufferTarget and RenderbufferTarget. The attachment parameter is already declared as FramebufferAttachment, so that cast is clearly a no-op. For _target and texture.Target the casts are probably no-ops too, if those members are already typed as the enums the GL overloads expect. I still need to check each declaration before I drop a cast. If one of them is a different type or a plain int, removing the cast would stop it compiling or send the call to another overload. The casts I keep on purpose are (int)texture and (int)renderbuffer, because those turn a wrapper object into a GL handle and are real conversions.

The helper EnsureAciveAndBound is marked Conditional("DEBUG") and has an empty body, so renaming it to EnsureActiveAndBound cannot change runtime behavior. I still need to search for callers and update them. This tidy-up seems to run alongside similar removal of redundant casts elsewhere in the project, but each file stands alone. The test is simply that the project builds in both Debug and Release. Attaching a texture and a renderbuffer, with and without multisample storage, should give the same framebuffer status as before.